Team identities across the match UI are written as bare numbers: 1 for red and 2 for blue. They appear in the kill-feed item, status bar, rune, dart, result and end-of-match screens. A reader has to remember what 1 and 2 mean, and a mistyped literal would send a team the wrong sprite or message without anyone noticing. I want these comparisons to use named red and blue team values, with every colour, sprite and label outcome unchanged.

In MiddleRobotDeathItem, GetTeamID returns 1 for robot ids 1 through 11, 2 for ids 101 through 111, and 0 otherwise. The callers compare that result against the literals 1 and 2. The robot death message and the kill message use the red background only when the team is 1, so team 2 and unknown ids get blue. GetRobotAvatar and GetRobotID switch to the "blue" prefix only when the team is 2. The same pattern of comparing against literals shows up on ClientTeamID and on teamid parameters in StatusbarItem, ValidateAnimation, RuneItem, MissileItem and Terminate2020Animation. I plan to use TeamIDType.TeamRed and TeamIDType.TeamBlue everywhere. GetTeamID still returns int and is compared directly against these values, so they probably need to be integer constants equal to 1 and 2, not an enum that would force casts at every comparison. Its catch-all return of 0 stays a plain 0 because there is no named value for it.

I'm keeping the scope to team-ID comparisons. The winner and winteam codes are separate values, so they stay as they are here and probably deserve their own look. Behaviour must not change at all. A test should pin down that GetTeamID maps 1, 11, 101 and 111 correctly and returns 0 for 0, 12 and 100. Red ids should produce the red background and "red" prefix. Blue ids and unknown ids should get the blue background, and unknown ids should keep the red prefix and their raw number.